Two things break in the Edit Game screen. First, when the grid loads under Mono, the "Knocked Out By" column does not correctly show who knocked each player out, and it does not offer the other players as choices. Second, pressing Save fails when any player has no knockout time, for example the winner or someone still in, because an empty time is treated as a date. The editor should show each player's current knockout and the list of other players. Saving should write every row, and a blank knockout time should be stored blank.

At the moment the loading loop builds a fresh DataGridViewComboBoxCell and fills it with an empty entry plus every other player. Only then does it add the grid row, and it assigns the new cell over the row's "KnockedOutBy" cell by column name before setting the Value. The comment there says the replacement has to happen before Value is set, otherwise the value lands in a combo cell whose items don't include it. The trouble is that Mono inserts a cell on assignment by column name rather than replacing the existing one. So the column layout shifts, and the value ends up in the wrong cell.

Instead of swapping cells, I'll add the row first and take the row's own combo cell via Rows[currentRow].Cells["KnockedOutBy"], casting it to DataGridViewComboBoxCell. I fill its Items as before and then set Value. This avoids cell assignment completely, so it behaves the same on .NET and Mono. The old comment about replacing the cell goes, and a short note explains why the row's cell is used. The column is probably defined as a combo column, which is what makes the cast valid. That still needs a look.

On save, rowKO comes from the KnockedOutTime cell's Value.ToString(). For a player who was never knocked out, that string is empty, and DateTime.Parse throws. I'll parse and reformat to "yyyy-MM-dd HH:mm:ss" only when rowKO is not empty, so a blank time is saved blank. A test should open a game where some players have knockouts and one doesn't. It should check that the Player, KnockedOutBy and KnockedOutTime columns match the database. It should then change a knocker and time, save, and confirm every row is written: the winner keeps an empty time and knocker, and a short time like "21:45" is stored with seconds. Separately, bad dates and non-integer amounts should be refused.